The LCA business classes are full of redundant casts. Child components get cast to their full interface and then to the base interface, for example ((IScenarioBase)(IScenario)child). Generated properties also cast values to the type they already have. This is noise that hides intent and trips analyzer warnings. It should be cleaned up across the LCA files without changing behaviour.

In this file, the CostItems getter sets CostGroup on a newly created child by casting it first to ICostItemCollection and then to ICostItemCollectionBase. The Scenario getter does the same with (IScenario) and then IScenarioBase, both when it sets ScenarioKey on a new child and when it reads the key back for an existing one. The inner cast adds nothing, because child is a reference being cast to an interface, and a direct cast to the base interface checks at runtime the way a single cast does. That holds for both branches and for a null child. The only difference is that the cast no longer throws if the object implements the base interface but not the full one. The getter still casts to the full interface when it returns, so that case probably fails there anyway.

I'm making the same edit in the sibling LCA classes so they match, along with the value-type and string casts in the generated property code. Existing tests around new-child creation and key syncing should still pass unchanged.